Creating a plot statistics object with an invalid gate or an unknown analysis id throws only after the object has registered itself, subscribed to VisibleChanged, and created a statistics request in the compute engine. That leaves stray handlers and engine objects behind. A bad gate or analysis should fail cleanly, with nothing left registered.

Right now the constructor calls ComputeEngineDataManager.Add(this), hooks _Formula.Plot.VisibleChanged, creates the statistics request and registers it. Only then does it call GetGateId(_AnalysisId, gate) inside SetBaseGate. The existing comments already admit the problem: GetGateId throws for an invalid gate after the request exists in the engine, and the registration and subscription stay until Dispose runs. A constructor that throws never hands out an instance, so Dispose probably never gets called on it.

Wrapping everything in try/catch with manual unregistration would work but is fragile. The simpler fix is to call GetGateId first, keep the result in a local, and pass it to SetBaseGate later. This only helps if GetGateId has no side effects of its own, which I should confirm. I'll also update both comments. A test should build with an invalid gate and check that no handler, data-manager entry, or engine statistics object is left.